Every time the map scene loads it rebuilds the whole custom character sheet from the Roster portraits, pixel by pixel, and overwrites CustomSprites/AA-CustomSprites.png. The saving and party screens already draw the same characters into that sheet, and LevelUp reads it from disk. So the map repeats that slow work and rewrites a shared file as a side effect. The map should use the sheet already on disk, so that entering a map is faster and every scene shows the same party art. The sprite layout and in-game appearance must not change.

Right now `LoadCustomSprites` in MapExplore does two jobs. It creates a 1024x1024 texture and clears it with a `SetPixel` call for every pixel. Then, for each Roster png in sorted order, it decodes the 180-byte record and draws that character into a 40x64 cell, 25 cells to a row. The body comes from `charBase`, tinted by `skin % 4`, and the outfit layers come from `charOL`, drawn from layer 39 down to 0 and skipping any piece above 64. It writes the result to CustomSprites/AA-CustomSprites.png and finally registers that texture as sprite collection 10 with 400 rects and colliders.

The drawing half is the problem. Its own summary says it draws the characters "as SaveFiles and PartyOrganization draw them", so this logic lives in more than one place. Each copy is a chance for the map's art to drift from what LevelUp shows. The map also pays for the per-pixel compositing on every load, and it silently overwrites a file that other scenes produce and read. MapExplore only needs the sheet as a sprite source, not as something it owns.

So I want `LoadCustomSprites` to do only registration. It should load AA-CustomSprites through `GFile.LoadPNGToTexture` and pass that texture to `tk2dSpriteCollectionData.CreateFromTexture`. The 400 names, the rects computed from 1024 minus the row offset, the (20, 52) colliders, point filtering and `customCharShader` all stay as they are. I could instead factor the drawing into a shared helper and keep calling it here. But that still rebuilds and rewrites the file on every map load, which is the cost I want gone. Reading the file matches what LevelUp already does.

The risks come from depending on a file someone else writes. I need to confirm that `GFile.LoadPNGToTexture("AA-CustomSprites")` resolves to the CustomSprites folder, and that it returns a 1024x1024 texture, since the hard-coded rects assume that height. More importantly, I need to check which paths write the sheet before MapExplore first runs. A brand-new game goes from character creation straight into the story map, so creation, or whatever runs between creation and the map, must leave an up-to-date sheet. If it doesn't, the new hero shows an empty or stale cell. The cell index in the hero setup still comes from the position in the sorted Roster file list. Whoever writes the sheet must therefore use the same sorted order, or cells will point at the wrong character. That also includes any hero added since the sheet was last written.

Elsewhere, the stale comment in the hero setup should just say the sprite is the character's cell in the custom sheet, collection 10, in sorted Roster order. `charBase` and `charOL` may no longer be used by MapExplore at all. I'll check before dropping the fields, because scene setup code or other parts of the partial class may still assign or use them. The test scene wiring for SaveFiles and PartyOrganization gives those scenes real `charBase`/`charOL` textures, which fits them being the producers of the sheet.

A test should show that loading the map no longer rewrites AA-CustomSprites.png: a prepared sheet should be byte-identical before and after. It should also show that collection 10 still resolves a hero's `portraitCollection` cell from the sorted Roster index. The creation flow that starts the story in MapExplore, which the creation tests already drive through, should still reach the map scene without failing to load the sheet.